The hollow round section built in this steel-work code has walls that come out only half as thick as specified, because it subtracts the wall thickness once from the outer diameter. The inner diameter should be the outer diameter minus twice the wall thickness, so modelled tubes match their dimensions.

The node's first two parameters, each scaled by 0.001, become the outer diameter D and wall thickness T, and L is meant to be the inner diameter. Today L is D - T, which removes the wall from only one side. With D 0.1 and T 0.004 that gives an inner radius of 0.048, so the ring is only 0.002 thick instead of 0.004. The wall sits on both sides of the bore, so the inner diameter has to be D - 2T. That gives an inner radius of 0.046 for the same inputs. I fix it where L is computed, so whatever later builds the inner contour from L picks up the right value. I also correct the comment and its worked example so they match the new formula.

I should check whether any code downstream compensates for the old halved wall, and whether any stored expectations relied on the thinner ring. A thickness near D/2 now leaves the bore close to zero sooner than before, so I should look at how the contour code handles that. A test should build a tube with D 0.1 and T 0.004 and check that the inner radius is 0.046.